When a saved IPL match is resumed from the "continue with previous IPL game" popup after a quick match, the player and opponent team indices are left at the quick match's values. The stored team rosters are restored, so the indices no longer match the teams on the field. The indices should come back to the saved match's teams. Anything that reads the indices then sees the right teams.

The IPL resume path rebuilds PlayerTeam and OpponentTeam from the stored "playerTeamIndexSET" and "opponentTeamIndexSET" values under the tournament prefix. It passes those values straight into GetTeamInfo and never assigns them back to playerTeamIndex and opponentTeamIndex. So whatever the last quick match set stays in the fields, and anything that reads the indices rather than the team lists probably shows the wrong teams. The weekly resume path does the same thing and needs the same fix.

The simplest fix is to read the stored values into playerTeamIndex and opponentTeamIndex first. Then build the team lists from those fields, so the two cannot drift apart. The IPL resume test should set the indices to a quick match's 4 and 7 before tapping BTN_YES_NORMAL. After resuming it should assert they are back to 0 and 1, alongside the existing checks on the restored batsman stats. The weekly resume test should do the same.